The transactions screen code in MyTransactionsUiManager is hard to read because of vague temporary names. The request is built in a throwaway variable and sent separately. The filter loop uses a flag called "isChanged" and a list called "_tempListOfData", and the row label uses "tempTypeText". None of these names says what the value means. I'd like this tidied so the intent is obvious to the next reader, while the behaviour stays exactly the same: the same request and callback, the same filtering result, and the same Activity label text, including the TDS_REVERSAL case.

Right now the fetch method builds a RequestParameters object into tempRequestParameters. It chains the request key MyTransactions, the Get method type, the offset param and a callback that ends by clearing isFetchingRecords. Only after that does it call WebServices.instance.SendWebRequest with the variable. ParseListWithFilters walks listData and sets a bool named isChanged whenever an item's type matches one of _filters.transactionType. Matches are collected into _tempListOfData, which is returned, and when no filter applies (empty or ALL first) listData is returned unchanged. In the row setup, tempTypeText holds type.ToString() and becomes "TDS_REVERSAL" for a TDS_DEDUCTION with action 1. It is used only when rummyTableId is null.

Nothing is broken; the problem is the names. "isChanged" suggests some state was mutated, when it really records whether the item's type is one of the selected filters. "temp" prefixes say nothing. So I'll rename to isTypeSelected, filteredList and typeText. Those names read correctly in the condition, in the Add, in the log line and in the return. The comments around the TDS reversal already explain the label logic, so they can stay as they are.

For the request, I'll pass the builder expression straight into SendWebRequest and drop the local. The other option is to keep the variable and just give it a better name. But it is used exactly once, right after it is built, so inlining removes a name rather than inventing one. The callback lambda then closes with "}));" instead of "});" plus a separate send line. I need to check the parentheses carefully there, since a mismatch is the main risk. Evaluation order doesn't change: the builder runs fully before the send either way.

Edge cases are unchanged. An empty filter list or ALL still returns the original list, and the inner break still stops at the first match. When rummyTableId is not null, the label still uses type.ToString() rather than typeText, so a reversal shown with a table id keeps the raw type. I'm keeping that as it is, since this is purely a naming pass. Nothing outside this file should reference these locals, so no other changes are needed. A test would confirm several things. Filtering with a subset of types returns only those items, and an ALL filter returns the input list itself. The label reads TDS_REVERSAL only for TDS_DEDUCTION with action 1 and a null table id. One request is sent with the expected key, method and offset.